When the point locomotion has no current target, the character still turns every frame to face the world origin, so it snaps toward it while idle. Separately, building the path does not update the current point once a next position is chosen, so later path steps work from a stale point.

In the rotation block, the fallback branch always builds a look-at position from m_CurTargetPos.x and m_CurTargetPos.z, calls transform.LookAt, and lerps toward that rotation. Vector3.zero appears to be how an unset target is represented, so with no target the character still turns toward the origin. I'll make the fallback an else-if that runs only when m_CurTargetPos is not Vector3.zero, so an unset target leaves the rotation alone. A real target exactly at the origin would then be ignored too. I accept that over adding a separate has-target flag, because the code already seems to use zero to mean "none".

In the path-building loop, the branch that adds nextPos to pathPoint breaks out without recording which point it moved to. I'll assign m_CurPoint = point there, matching the point that produced nextPos, so the next pass continues from it. The sibling branch that clears alinePathManager stays as it is. A test should check two things. First, an idle character with a zero target keeps its facing. Second, after a path step is added, m_CurPoint equals the point that produced it.